In the Web UI's cardholder editor, Save always creates a new cardholder, even when the record being edited already exists. Editing a saved cardholder should change that record, not add another one. There is also no end-to-end coverage of the editor. We want tests that drive the real Web UI. One should create a new cardholder with a name and a card number, save it, and read it back from the server. Another should check that a cardholder without a name is refused with the form's own message and never stored.

The cardholder save handler calls ApplicationContext.CardholderService.AddAsync(Model, …) no matter what state Model is in. Just before that, on some path, it resets Model.Id to 0. For a fresh record that works. For an existing one it means every save goes through the add path, and the record already on the server is never updated. The business service exposes an add and a delete but no update for the card context, so the UI has no update to call.

The smallest fix uses the Id the editor already relies on. When Model.Id is 0, call AddAsync. Otherwise call a new service method that forwards to context.Card.UpdateAsync. This matches how the handler already treats an Id of 0 as "new", so the earlier reset stays valid. I keep the service method a thin pass-through, like the add and delete methods around it. One thing I still need to confirm is that UpdateAsync on the card context returns bool just as AddAsync does, so the `if (saved)` branch and the savedEmail handling work the same for both paths.

For tests, I drive the real MainForm through the host. I open Operation › Cardholders and wait for the cardholder main view. Then I click its private addButton and wait for the CardHolder editor to appear on top of a tab's navigation stack. A small Screen<T> helper finds that top view.

In the first test I fill in the name and the first card item's number, then save and wait for the editor to close. After that I fetch the record with CardholderService.GetAsync using the editor model's Id. That only works if the add step writes the new Id back into Model, which I should check. The assertion requires a positive Id, the name, and the card number exactly. The editor's view model is kept in a static, because the callbacks run in the Web UI's domain and statics are separate per domain.

The second test saves with no name. It waits for NameErrorMessageLabel to show SR.NameRequired and asserts that Model.Id is still 0. It then pops the editor so the next test starts clean.